Several UI test classes each carry their own private copy of the same helpers. One issues an access token for a seed user looked up by email, and another looks up a user's id by email. The copies are identical, and every new test class adds another. The tests should get these from one shared place, so a change to how test logins work happens once.

Right now this edit-lesson test class defines a private TokenOf(email). It locks AppHost.ServerState.Sync, finds the single user with that email and calls IssueToken on it. The notifications, payments and messenger test classes carry the same TokenOf, and all also carry a UserId(email) that reads the Id under the same lock. Since all of these already reach through AppHost.ServerState, the natural home is AppHost itself, next to StartWithServer. I'd rather move them there than set up a shared base class, because that would force every test class to inherit from it.

The helpers need to keep the lock, since callers use them both outside and inside lock blocks. In the messenger setup and in the notification filters, UserId is called while Sync is already held. If Sync is a plain monitor that is fine because it is re-entrant, but I should still check how Sync is defined. Every call site then switches to AppHost.TokenOf or AppHost.UserId with no change in behaviour. The existing tests that open the edit page and the mailings screens as teacher or student cover this once they pass unchanged.